The GUI projects have collected a lot of unused `using` directives in `DalroRel.GUI.App` and many process classes. They clutter the files and overstate how modules depend on one another. Strip the dead imports everywhere, with no change in behaviour.

This file in `DalroRel.GUI.App` imports a long list of process sub-namespaces: ClientMaintenance, FindExistingQuote, ManageQuotes, PrintOffer, ReviewQuotes, TransferQuotes, Printing, About, PortfolioDownload and others. Those imports are probably left over from when the file built or referenced each process directly. It now seems to need only `DalroRel.GUI.Process`, `Interfaces` and `Interfaces.ViewDef`, along with the System, Windows.Forms and log4net imports. I keep those and drop the rest.

The same cleanup applies across the other process files, such as TransferQuotes, CaptureAnnuityInterestCodes and Printing. In those, redundant `DalroRel.GUI.Process` imports are unnecessary inside child namespaces. I remove only directives the compiler finds unused. Extension-method namespaces like System.Linq need care, because IDE analysis can miss their use. There is no runtime effect, so the real check is that every GUI project still builds cleanly without new warnings and the existing tests still pass.